In this editor window, the nested style holder is called `Styles2`. The name says nothing about its role, and the "2" hints at a duplicate that does not exist. Nearby editor code is getting similar cleanups that replace vague names with descriptive ones. Please rename this holder to a clear, conventional name so the window reads consistently with the rest of the editor code. Behaviour and appearance must stay exactly the same.

The window draws its background and divider from a private nested class, `Styles2`. That class holds two static `GUIStyle` fields, `backgroundStyle` and `dividerStyle`, and both are built from string resources. The draw method uses them in three places: the `GUI.BeginGroup` call that wraps the whole window, and the two `GUILayout.Label(GUIContent.none, ...)` dividers around the second section. The class is private, so I expect only those three references plus the declaration to change. I would still run a quick search inside this file for any other `Styles2` mention I might have missed.

I am renaming it to plain `Styles`, the usual name for this kind of nested holder. A more specific name like `WindowStyles` is possible, but the class is private and sits right next to its only user, so the short name is clear enough. I need to confirm that no other `Styles` type in `NostalgiaEditor` is already reachable here in a way that causes ambiguity. The nested class should shadow any outer one, but I will still build to be sure. No logic changes, so there is nothing new to test. A compile check and a visual check that the background and dividers still render are enough.